The shark controller still refers to the old names for the sprite transform modes and quad anchors, which are Normal, Mirrored and BottomRight. The bitmap and quad types now use different names for these values, so this script no longer compiles and blocks the whole project build. The sharks must keep behaving exactly as they do now. A shark whose sprite starts mirrored moves toward negative x. A shark faces the way it swims and flips its facing each time it turns. Its anchor stays at the bottom-right corner whichever way it faces.

Today EKSharks reads each shark's TransformMode in its setup loop. Any mode other than Normal gives the shark a starting direction of -1, and Normal gives +1. On reset it puts each shark back at its start position. It sets the mode to Mirrored when the direction is negative and Normal otherwise, anchors the sprite at BottomRight, and makes each speed positive again. In Update, when a shark turns, the speed is negated and the facing is recomputed from direction times speed. The anchor is set again to BottomRight. The failure is only about names. TDBitmap.TransformModes now calls these values None and FlipH, and TDQuad.Anchors now calls the corner BotRight, so every reference here is to a member that no longer exists.

The fix is to map the old names to the new ones one for one: Normal to None, Mirrored to FlipH, BottomRight to BotRight. No logic changes. The anchor ternary picks BottomRight in both branches, so it is a no-op conditional. I could fold it into a plain assignment. I'll keep its shape, though, so this stays a pure rename and the behavior is easy to review. One check matters. FlipH must be the horizontal mirror that Mirrored was, not a vertical or combined flip. Otherwise the sharks would render upside down. I'll confirm that in the TDBitmap definition.

Other scripts probably use the old member names too and need the same rename, so I'll search the project for them. A test should pin down three things. A shark starting with FlipH gets direction -1, and one starting with None gets +1. Reset restores None or FlipH from the sign of the direction, with positive speeds. Each turn toggles the mode, and the anchor stays BotRight.